The quiz window can be opened, but it has no text to show which question the player is on, for example "question 2 of 5". It also has no warning before the player leaves early, and no message for when the player gets every question wrong. Players need this wording to understand progress, to know that quitting loses the reward, and to see why no reward comes.

Today the text table holds the dialog option letters (DIALOG_OP, indexed by QUIZ_OP) and the guide tips, but it has no quiz wording. The running-quiz frame is changing: the time-left label goes away, and a quit-ask panel appears above the question board. The window then needs three strings. The first is a progress label formatted with the 1-based question index and the question count. The second is the leave-early warning for the quit panel's tips label, saying the player gets no reward for this round. The third is a consolation line for when the player has zero right answers. That case matters because QuizRwdWindow indexes QUIZ_RWD_MULTI[cntRight - 1], so a count of zero must never reach it and has to go somewhere else.

I'm keeping these as static readonly fields next to the others, in Chinese, to match the table's existing style. I'm not building the text inline in the window. The progress string uses {0} and {1} placeholders for string.Format. A test should check that the label reads 1/N on the first question, and that zero right answers shows the message instead of opening the reward window.